The bag test for auto-sell quality bits presses the player tab's bulk break button straight after the bag opens, without first switching to the equip page where that button now sits. The test should follow the path a player actually takes, so it keeps exercising the real flow.

Today `AutoSellQualityBitsChooseWhatTheBulkBreakTakes` opens the bag through `MainWindow.OpenBagWindow` and then clicks `PlayerTab.OnClickFenJie` on `Tab` right away. It expects a `[ConfirmWindow]` and then "Nothing to break down." once it is accepted. The player tab's buttons now appear to be split across pages. The store test elsewhere also has to switch to `/Page/equip` before `OnClickStore`. The growth test expects hidden buttons such as the tree and model choice to be refused. So the bulk break click probably gets refused unless the equip page is showing.

The fix is to click `Tab + "/Page/equip"` right after the bag opens. I am not going to loosen the test harness so that clicks on hidden buttons succeed. That refusal is exactly what the growth test depends on, and skipping the page would hide a real navigation step from the test. Everything after that stays as it is: the notice 79 case with no bits set, then white plus suits breaking both cloth gloves. I also update the comment so it says the break is the equip page's.